The update prompt in the main window compares versions wrongly. For example, it treats 2.9.15 as newer than 2.10.3 and so fails to announce a real update. The "new version available" label should appear only when the server version is newer when each part of the version is compared in turn.

Right now MDIGlowna strips the dots from Application.ProductVersion and from wersja.wersja and compares the results as Int32 values. That makes "2.10.3" into 2103 and "2.9.15" into 2915, so the newer release compares as smaller and no prompt appears. Strings that are too long for Int32 or are not numeric throw, and the empty catch swallows the exception, so the user sees no prompt at all. The cause is that dot-stripping drops the boundaries between components. Switching to long would not help.

I'll parse both strings into System.Version objects and compare those, because Version compares major, minor, build and revision in order. A malformed server string still throws into the same empty catch, so the result stays "no prompt". The other dialog, which uses long.TryParse on dot-stripped strings, has the same problem and should switch to Version.TryParse. Tests should check that 2.10.3 counts as newer than 2.9.15, that equal versions give no prompt, and that garbage input gives no prompt.